The "no model chosen" value of the GUI model enums is spelled inconsistently. Some code uses the misspelled `ModelUndefinded`, and the structure button compares against `StructuresGUIModels.None`. Unify this sentinel under one correctly spelled name, so every component that auto-registers or names a model from an enum checks the same value.

Right now StructurePlacingGUIModelComponent defaults registerStructureGUIModel to StructuresGUIModels.ModelUndefinded. In OnAwake it uses the enum's ToString() as registerName only when registerName is empty and the enum isn't that sentinel. The seed and spell placing components do the same with their own enums. The name-provider components use the same default. StructureButtonControlComponent instead tests against StructuresGUIModels.None. Two different "nothing" values for one enum invite mismatches. The misspelling also leaks into inspector dropdowns. I'm renaming the sentinel to `undefined` in the enum definitions and switching every reference to it, including the button's None check. I'm not keeping an alias, because two names would leave the ambiguity in place.

The main risk is Unity serialization. Inspector fields store enum values as integers, so prefabs stay intact only if the sentinel keeps its underlying value. I still need to check whether None and ModelUndefinded were separate members with different values. If they were, collapsing them could shift stored assignments. The enum definitions and any other references need updating, and then the project must compile. A test should confirm that an empty registerName with the default enum value still leaves registerName empty, and that a real enum value still registers under its name.